The laser line marker export to Datamine does not tell the strings-with-attributes writer which attribute columns to write or in what order. It should write the ring and azimuth columns in a fixed order that matches their declared widths, as the ring marker and hole exports do.

Today ExportLaserLineMarkersToDM builds attribute_widths, a dictionary mapping DATAMINE_COLUMN_RING and DATAMINE_COLUMN_AZIMUTH to their maximum widths. It then hands the file name, DMStrings, that dictionary and the scale factor to DatamineStringsWithAttributesWriter. The scale factor is 1 for metric, otherwise metres converted to feet. The writer now probably takes the attribute column list as its own argument, placed before the scale. The ring marker and hole exports are being updated the same way, so this call site has to follow or it will no longer build.

I'll pass attribute_widths.Keys.ToList() instead of a separate literal list. That keeps a single source for which columns exist, so the names cannot drift from their widths. The catch is that the order then depends on the dictionary's enumeration order. In practice that follows insertion order when nothing is removed, but the collection does not promise it, so I should check whether the writer cares about order. The scale argument stays exactly as it is.

A test should export markers and check two things. The ring and azimuth columns should appear with their widths. Coordinates should still be scaled by about 3.28084 for imperial and by 1 for metric.